Callers on the C# side cannot use the list parm accessors of the business-trip request-id interface class as plain getters and setters. Reading needs no argument, and setting needs just the list. Today they must pass the internal flag argument. This is clumsy and error-prone, and it does not match how sibling request classes are being used.

In this class, parmReqeustDescriptionList and parmRequestIdList each exist only as the generated form that takes the list plus a boolean. That boolean marks whether the argument was omitted. Its attributes hide it from editors and tag it as an optional-parameter method. C# consumers do not get X++'s optional-parameter behaviour, so every read has to pass a default List and true. Every write has to pass the list and false. The spelling "Reqeust" looks odd, but I keep it as is so the names still line up with the existing member.

My plan is to add thin overloads that forward to the existing method. The no-argument overload passes default(List) and true. The one-argument overload passes the list and false. I am not rewriting the generated methods or changing their signatures, so X++ callers and serialization attributes stay as they are. The same overloads are going into the sibling loan and EOS request-id classes, so this class follows their pattern. A test should check that the getter returns what the setter stored, and that calling the getter leaves the stored value unchanged.